When a saved VAV configuration has a fractional setpoint offset range such as 1.5, loading it leaves the VAV_CONFIGURATION_SETPOINT box without the saved value. The loaded value should appear in that box, decimals intact, whatever the machine's regional settings are.

Right now the loader reads "setpointOffsetRange" from seralizableParams and parses it with int.TryParse on value.ToString(). Any stored value with a fractional part fails that parse, and the text box is silently skipped. value.ToString() also uses the current culture, so on a machine whose decimal separator is a comma a double becomes "1,5" and would not parse with an invariant reader anyway. I'll parse as float: format the value with Convert.ToString and CultureInfo.InvariantCulture, then float.TryParse with NumberStyles.Float and the invariant culture. The text box is written back with fValue.ToString(CultureInfo.InvariantCulture), so a value round-trips as "1.5" and whole numbers still show as "2".

I'm leaving the shared iValue alone for the other keys, which stay integers. The file probably needs a using for System.Globalization. The code that reads the box back on save still needs a check, since it probably parses the text as an int. Tests should load 1.5 under a comma-decimal culture and expect "1.5", check that an integer value still shows, and check that a null value leaves the box untouched.